When a command parameter's received value, or its name, display name or description, contains characters such as &, < or quotes, the parameter's XML text comes out malformed. The value then reads as markup instead of text. Those strings should appear as well-formed XML text.

Right now the parameter's XML is built with string.Format. Name, DisplayName and Description go straight into attribute values, and _Value goes in as element text, all unescaped. The comment even says the value is written without escaping. So a value like "5 & <6", which the incoming command probably carries as "5 &amp; &lt;6" and the parser unescapes, comes back out raw and breaks the document. Building the string with an XmlWriter would fix this too, but it means rewriting the whole method. Wrapping each caller-supplied string in SecurityElement.Escape is smaller. It handles <, >, &, " and ', so it works for both attributes and element text. I leave ValueType alone because it comes from the enum name, and the range part is built separately.

The parameter class with a default value builds its XML the same way, so it needs the same escaping for its name, texts and _DefaultValue. The macro element name stays as it is. I'll also update the comment here. A test should send a command whose Delay value has &amp; and &lt; and then check that ToString() contains ValueType="Int">5 &amp; &lt;6</nsPV:Parameter>.